Two options in the main form, the mono sampling choice and the text/line-art checkbox, are not remembered between sessions. Every other image setting next to them is saved on exit, so users must set these two again each time. Both should be kept like the rest. The path-history file should also be written under the same lower-case name the rest of the program uses for it.

The save routine in MainForm writes each control's value with SaveSetting under "autoindddeployment"/"COMMON". It covers the gray group (GrayGashitsuCombo, GrayCompressCombo, GrayDPIText) and MonoCompressCombo and MonoDPIText. It skips MonoSamplingCombo, even though that sits in the same mono group. It also skips TextLineArtCheck, while the checkboxes saved after it, such as ThumbnailCheck and CropCheck, are stored by CheckState. So whatever the user picks for those two is lost on exit. I add the two saves in their natural places, MonoSamplingCombo before MonoCompressCombo and TextLineArtCheck before ThumbnailCheck. I store the combo by Text and the checkbox by CheckState, matching their neighbours, so the load side can read them back the same way. I still need to check that the load routine reads these keys with these exact names and applies them. Otherwise saving does nothing. A missing key on the first run should fall back to a sensible default.

The history file is written as CDir & "PathText.txt". I change the name to "pathtext.txt", probably to match how the file is opened when read. Case doesn't matter on a normal Windows file system, but one spelling avoids confusion. CDir must still end with a separator. A test should close the form with non-default values for both controls, reopen it, and check that they come back. It should also check that the history file is created under the new name with one entry per line.